Every UI view looks up its child nodes through Utilities.Select, passing a shared member called `ebd`. Nobody reading these InitializeUI and Initialization methods can tell what `ebd` is, which makes the views harder to understand and to maintain. Give that shared member a name that says what it holds, and use it in every view that looks up nodes. Lookup behaviour and which children are required must stay exactly as they are.

In InitializeUI here, each child (Points, img_PointLevel, img_infoBox, img_NickNameBG, txt_NickName, txt_TitlePoints, txt_CharacterUser, txt_CharacterMaxLevel) is found with Utilities.Select(ebd, transform, name). The first argument is probably a per-view cache of name-to-node lookups kept by a shared base class, but `ebd` says nothing about that. I will rename it to NodeCache, which matches its role as first argument to Select. I will not wrap Select in a new helper. That would touch every call's shape, when the only problem is the name. Only the argument changes. Node names, transform, the calling pattern and the null handling stay the same. txt_NickName is still dereferenced without a null check, so it must exist. The optional children keep their `?.` guards, and nickNameBG keeps its explicit null test.

The declaration of the member still needs a look, as does whatever fills it. Every subclass that passes it has to switch in the same step, or the build breaks: the result views, the nickname and floating-word widgets, the state icon, the progress bar, the login form and others. After that, a project-wide search for leftover `ebd` references is worth doing. A test should check that each view still resolves the same children as before, that required nodes are non-null after initialization, and that a prefab missing an optional child such as txt_TitlePoints still initializes with that field left null.